The server address used for the reachability ping is fixed in code, so it cannot be changed per deployment without a rebuild. It should come from the app config instead. Also, dragging on the design panel never starts the rubber-band selection, so selecting elements by dragging does not work.

Where the status string is "正常", the code pings a literal address with a 10 ms timeout before anything else happens. Another file does the same ping before recording an exit. I want both to read AppSettings["ServerIP"] so that one config entry controls the address. The key's presence in the config file still needs a check. If it is missing, Send gets null and probably throws, so the setting must ship with the app.

The panel's mouse-down handler stores startPoint in screen coordinates for ControlPaint, but it never sets isDrag. PaneMouseMove probably checks that flag before drawing the rubber band, so today the band never draws. Setting isDrag = true right after startPoint is recorded fixes this. The mouse-up path should also be checked to confirm it clears the flag. A test should pin down that a press-move-release on the panel draws and then ends a selection.